The query editor's method that starts a fresh, unsaved "Temp" query has an opaque name, m00007a. That makes the editor's constructor, the New command and the tests hard to read. It should carry a name that says what it does.

On FrmQuery, m00007a starts a new, unsaved query named "Temp" with the starting source for its type, as its doc comment says. Three places call it. The QueryEditor constructor calls it right after creating FrmQuery, to seed an initial query. The New command's Run calls it before ShowEditor. The sample test calls it twice: once to get the template, and again after saving to check that the editor resets to that template. I'm renaming it NewQuery. The name matches the "New" command and the existing doc comment. The behaviour stays the same: it is a pure rename, not a wrapper.

Every call site has to change together, or the build breaks. I'll search the project for any other references to m00007a, including reflection or string lookups, though that's probably unnecessary. The other odd name nearby, QueryCommandInitializer.m0000fc, stays as is. The existing test already checks what matters: after a save, calling the method again restores the template source.